Some local variables in this code are named misleadingly. This makes the methods hard to read and easy to break. The helper that reads the storage XML and returns a folder path keeps that path in a variable called "length". The routine that fills the requester, product and priority drop-downs uses names like cmdStringx, Adaptery and Adapter3. It also stores requester rows in "Personname" and product rows in "personnel". Please rename these locals so each name says what it holds. Behaviour must not change: the same queries run and the same combo boxes fill with the same data.

The storage helper builds a DataSet, loads it with ReadXml from StoragePath, and returns the first cell of the first row of the first table as a string. Callers use that value as a folder. The local holding it is called length, though nothing in it is a length. Anyone reading the method would think it returns a size. Renaming it to folder fixes that and has no effect outside the method. The surrounding try and catch(Exception) stay exactly as they are.

The larger method has the same kind of problem. It builds five SELECT strings and fills six DataSets, then binds the results to combo boxes such as RequesterOrganization and Product. The names do not match the data. cmdStringx queries TableRequester, but its rows go into a DataSet called Personname. cmdStringy queries TableProduct, but its rows go into one called personnel. A reader will easily mix that up with personnelname and personnelnamenew, which really do hold personnel rows. cmdString2 and Adapter3 serve the issue table without saying so. This is how someone wires the wrong DataView to the wrong control.

I will name every piece after its table:
- cmdStringRequester, AdapterRequester and requestername for the requester data
- cmdStringProduct, AdapterProduct and productname for the product data
- cmdStringPriority and AdapterPriority for the priority data, which already fills priorityname
- cmdStringIssue and AdapterIssue for the issue data, which fills Issue

I will leave cmdString, Adapter, Adapter2, personnelname and personnelnamenew alone. Their DataSet names already say they hold personnel, and changing them is outside this cleanup. I could restructure the method, for example with a helper that takes a table name and returns a DataView, but that would be a behavioural refactor. It would also be harder to check than a rename. A straight rename keeps the review easy: each query, fill and binding stays in the same order.

These are all method-local names, so nothing outside the method refers to them. I still need to check that the new names do not shadow or collide with fields or controls. productname is distinct from the Product control because C# is case-sensitive, and requestername does not clash with RequesterOrganization. I also need to update every use of each renamed local: the SQLiteDataAdapter constructors, the Tables.Add calls, the Fill calls, and the ItemsSource assignments for RequesterOrganization and Product. Any use I miss becomes a compile error rather than a silent bug. The DisplayMemberPath and SelectedValuePath strings, such as "RequesterOrganizations" and "Products", are column names, not variables, so they must stay untouched.

The same naming sweep is worth doing elsewhere. In the window code, databaseManager becomes database where ClearSearch is called on the grids. The SQL runner's text variable, adabase, becomes sqlText. Those are also local renames with no behaviour change. It makes sense to do them together so the codebase reads consistently.

Since nothing should change at runtime, a test needs to show equivalence. The project must still build. The storage helper must still return the same first cell from the storage XML. After the loading method runs, RequesterOrganization must be bound to requester rows and Product to product rows, with the same display and value members as before. Priority, personnel and issue data must still fill the same way. A quick manual check is to open the form and compare each drop-down with the contents of its table.